Under Mono, clicking the close box of the connection window does nothing while the program's modal main window is the active form. In display mode 1 the close box should hide the connection window, just as a normal close does, so the user can get back to the main window.

Today the connection window leaves WM_CLOSE (0x0010) to the base WndProc. Closing is then handled in Window_Connection_FormClosing, which, as its comment says, asks first in mode 0 and always acts in mode 1. Under Mono, a WM_CLOSE arriving while another modal form is the active form is dropped, so FormClosing never runs. The tests worked around this by activating the connection window before closing it, which a real user's click would not reliably do. I intercept WM_CLOSE in WndProc only when dispmoded is 1 and ActiveForm is a different, modal form. In that case I call Window_Connection_FormClosing directly with a UserClosing reason and skip the base handling. Every other case goes through base.WndProc unchanged, so mode 0's confirmation is untouched.

The test can then drop its activation step and close the window straight away. It should still check that the main window comes back enabled and this window is hidden. The related loop test moves from a posted mouse click to a posted space key. It also needs its drop filter cleared at teardown.